Many Adam forms lay out their "label + field" rows with the same copy-pasted loop, each with slightly different widths and extras. This form repeats it for value and alarm-limit rows. The duplication should go, so row layout stays consistent and is fixed once, without changing this form's appearance.

Right now this form walks three parallel arrays (szLabels, txts, szNames). For each row it creates a Label at (16, 44 + i*30) sized 120x20 and names the TextBox. It places the TextBox at (140, 40 + i*30) sized 120x20 and adds both to Controls. The same loop appears across many forms, with the label and control widths differing. Some copies also force ComboBoxes to DropDownList or set ReadOnly inside the loop.

I'm moving this into one shared helper on UtClass that takes the form, the three arrays, and the label and control widths. Here that means 120 and 120. Per-form quirks such as ReadOnly stay outside the helper. This form already sets txtValue.ReadOnly after the loop, so that line stays. A test should check that every label and textbox keeps its exact location, size, name and Controls membership. It should also check that txtValue stays read-only while the limit boxes stay editable.